Cloning a registration whose DeviceInfo has no brick list fails today: the clone throws ArgumentNullException instead of coming back. Devices without bricks are valid, so cloning them should work. A missing brick list should stay missing (null) in the clone, not become an empty list.

Right now the clone copies the brick list with new List<BrickInfo>(this.RegistrationInfo.DeviceInfo.BrickInfoList). That constructor throws ArgumentNullException when its argument is null, and the comment says so. So any source with a null BrickInfoList makes the whole clone fail. The copy is shallow: the new list holds the same BrickInfo instances, so editing a brick through the clone also edits it in the source. I keep that behaviour as it is.

My fix is to check for null first. If the source list is null, the clone's BrickInfoList is null too; otherwise I copy it as before. I could turn null into an empty list, but that changes meaning: a caller checking for null would see a difference between source and clone. Keeping null keeps the clone faithful to the source.

I also update the comment to describe the new behaviour. A test should clone a source whose list is null and assert the clone's list is null with no exception. It should also check that a non-null list is copied into a new list object that holds the same BrickInfo references.